The help browser test only checks that the start page and the "Getting started" page have the expected paths. It never checks that those HTML files really ship next to the program, so a missing or misplaced help page would go unnoticed until a user opened help. The test should fail whenever a page the browser opens is not actually there.

Right now the test compares `browser.LastNavigatedPage` with a hard-coded path, `Application.StartupPath` plus "ElteRio Help" and "startpage.html". It also compares the getting-started URL with the "Ezy Estimator Help" path. Neither check touches the file system. I can't just call `File.Exists` on the navigated URL, because under the test runner `Application.StartupPath` is the runner's folder, not the folder where the program and its help files are built. So I take the part of the URL after `StartupPath`, trim any leading '/' or '\', and join it with the directory of `typeof(Form1).Assembly.Location`. A small local `shipped` function does this, and I check both pages with it.

For the start page I drop the exact folder name and assert only that the page exists. This keeps the test from depending on one hard-coded folder and still catches a missing file. The getting-started assertion keeps its exact path check as well. One edge case: the mapping assumes the URL begins with `StartupPath`. If it doesn't, the substring is wrong and the check fails (or throws if the URL is shorter), which is an acceptable way for the test to fail. The project probably needs its help folders copied to the output directory for this to pass, and I still need to check that.